The blind-zone analysis tool has three problems. When the ROI filter is off, or set to more than one ROI, the calculation does not use the current default ROI. Turning on area preview extracts only once, when it should keep refreshing while it stays on. Points the ROI pass rejects still count towards the distance and intensity averages and the H/V min/max. As a result the blind-zone figures are wrong.

When DefaultROI is updated, it is set and falls back to -1, but TargetROI is left as it was. The calculation reads TargetROI, so it keeps an old value unless a single ROI is filtered. I will assign TargetROI = DefaultROI whenever !ROIFilterEnabled || ROI123 > 1, so a single filtered ROI keeps its explicit target. In the verification loop over StoredPointsDetails, AvgDistance, AvgIntensity and CalculateHVMinMax take in every point, including those with Enable false. I will skip disabled points there. I still need to check that the averages divide by the count of enabled points and not StoredPointsDetails.Count, or the averages stay skewed.

The preview toggle flips ShowPreview, fades the button and sets _UseFOVFilter, but it never starts the RepeatPreview coroutine, even though there is a summary for looping extraction. I will start it into RepeatPreviewCor when the preview turns on. RepeatPreview probably checks ShowPreview to stop itself. I should confirm that, and make sure repeated toggling cannot leave two coroutines running, perhaps by stopping the existing RepeatPreviewCor first. Tests should cover three things: TargetROI follows the default when the filter is off, disabled points are left out of the reported averages, and the preview refreshes while it is on.